The optimizer that merges subnet descriptions into compact encoded ranges breaks on entries that don't end in a plain dotted last octet. CIDR-style entries (with a mask separator), entries that begin with a brace group, and entries whose brace group sits earlier than the last dot get cut at the wrong place or mangled. Such entries should pass through unchanged or be split at the right point, and never come out with an empty ".{}" suffix.

Right now ComputeOptimizedList always cuts the encoded range at its last '.', takes everything before it as the key, and splits the part after it on commas after trimming the braces. That only works for strings like 192.168.2.{1,2,3}. A range carrying SUBNET_MASK_SEPARATOR can't be merged by octet at all. A range whose first character is START has no usable prefix. And a brace group containing TOKEN_SEPARATOR that comes before later dots gets split at the wrong dot. I'll make mask ranges and ranges that start with the brace group register under their full string with an empty list and return early. If the key already exists I leave it alone so duplicates don't throw. When a brace group is present together with TOKEN_SEPARATOR, I'll cut just before START, on the dot before the brace, rather than at the last dot.

Because some entries now map to empty lists, the code that rebuilds EncodedRange has to emit just the key when the list is empty. Otherwise it produces "key.{}". I'm checking Count == 0 rather than touching the lastPart.Length > 1 branch, so the existing single-element skip behaviour stays as it is. Tests should cover a CIDR entry and a leading-brace entry staying untouched, a mid-string brace group being cut at the dot before the brace rather than at the last dot, and ordinary last-octet merging still working.